Loading videos and grabbing frames leaks resources. If opening a file fails, the native video object is never cleaned up. Error paths in frame retrieval leave native frame memory allocated, and the intermediate bitmaps are never disposed. Long sessions or repeated failures slowly exhaust memory and GDI handles. Every path, success or failure, should release what it allocated.

In the constructor's catch block we throw "Unable to load video from file" without calling fliravi_Close and fliravi_DestroyObject on mv. Probably a half-opened native object stays alive for the life of the process. In both frame-reading methods the else branch throws fliravi_LastError(mv) but skips fliravi_FreeAllocatedFrame(mv, mem), even though the success branch frees it. The bitmap built from the frame is also never disposed: it is only passed through ConvertTo32bpp, and that result is what we cache or return. I need to check whether mem can be null on the failure path and whether the free call tolerates that.

On failure I'll close, destroy or free before throwing. On success I'll dispose the source bitmap once its converted copy exists. In the cached path an explicit Dispose after conversion reads clearly. In the uncached method, wrapping the conversion in a using gives the same result. This relies on ConvertTo32bpp producing an independent copy. If it wrapped the source's pixel data, disposing would break the returned bitmap, so I need to confirm that. Tests should repeatedly open a bad file and repeatedly grab frames, including failing ones. Handle and memory counts should stay flat, and the returned bitmaps must still be usable.